After a prescription is accepted, the local patient database is never updated. The ERECEPTY table gets no row per medicine holding the service's document and item IDs, so the practice has no record of what was issued. The request is also incomplete. The repeat count and the notify-the-doctor choice never reach the request, and an insured number typed without the slash (for example 7554031234) is sent empty instead of as entered. The app should write one ERECEPTY row per medicine after a successful send, and it should send those three values. The end-to-end job test should prove all of this.

Today `SendXML` returns True as soon as `Zapis_Answer_TMP` succeeds, so nothing is written to the patient database. The job test reflects that. It writes a zero-byte `KartotekaD.mdb` because the file only has to exist. The test cannot catch a missing ERECEPTY write because no table exists to check. The fix in `eRecept` is to make the success path end with `Zapis_do_MDB` and return its result. It goes after `Zapis_Answer_TMP` because both read `Lok_Answer`. A failed database write then turns the whole send into False, even though Answer.tmp already holds the success record. I accept that, because each step writes its own message before returning False.

The missing request fields have a different cause. `Opakovani` and `UpozornitLekare` are assigned, but their `...Specified` companions are never set. The serializer probably leaves such elements out when the companion is False. So I set `OpakovaniSpecified` next to the assignment, and `UpozornitLekareSpecified` only in the two branches that pick `PRISTI_NAVSTEVA` or `BEZODKLADNE`. When the field is empty or holds another value, the element stays absent, as before. The insured number comes from `Bez_Lomitka`, which starts from "" and only fills it when there is a slash at position 7. A ten-digit number without a slash therefore comes out empty. I make it start from the input, so anything without that slash, including input of 7 or fewer characters, is returned unchanged. Input with the slash still loses it.

The test needs a real database. I build `KartotekaD.mdb` from `Kartoteka.sql` in the test's base directory with `Zaloz_Databazi`, and dispose the returned object so the file is not held open. I still need to check that the script sits next to the test binaries and creates ERECEPTY with the columns I query. The code-list database stays a zero-byte file, since it is only opened.

I change the input data to exercise the new paths. The patient number becomes `7554031234` without a slash, so a regression in `Bez_Lomitka` shows up as an empty `CP`. The second value in the `Pozn.` line goes from "0" to "1". It is probably the one behind `UpozornitLekare`, because BEZODKLADNE is what the mapping gives for 1.

The test should pin down three things. First, it reads ERECEPTY over the Jet OLEDB provider, ordered by `ERECEPTY_ID`. It expects exactly two rows. Each row joins RC, the medicine code, and the source and answer IDs, matched against `answer(2)`, `answer(3)`, `answer(5)` for the first medicine and `answer(10)`, `answer(11)`, `answer(13)` for the second. That shows one row per item, in order, carrying the IDs from the response. Second, it finds `CP`, `Opakovani` and `UpozornitLekare` by local name in the saved signed request and expects "7554031234", "1" and "BEZODKLADNE". The `?.` turns a missing element into a clear mismatch rather than an exception. Third, the existing signature check stays, so the added fields are covered by it. The test needs System.Data and System.Data.OleDb imports, and it can only run where the Jet provider is available, probably in a 32-bit process.

Separately, the single-instance check in `MainProgram` reads `ProcessName` for every process. A process that exits between enumeration and that read can throw. I wrap the comparison so such a process is skipped rather than ending the check.